The tax-master import test adds a company through Admin › Main Company but never removes it, so the company, its financial year, its settings rows and the tax rows imported into it stay in the test database. Later tests, such as the Fin. Year ones, expect the year codes and settings rows of a fresh database and can be thrown off depending on run order. The import test should clean up after itself like the ledger test beside it does, even when an assertion fails. Both tests should set up their extra company the same way.

Two tests create a second company by opening frmMainCompany, reading the new code from txtCode, filling in the name, short name and state, and calling SAVE. The ledger test, ACompanyAddedByMainCompanyShowsAndSavesTheLedgersThereAre, then switches GeneralClass.CompID and FnYrCode to the new company, runs SettingClass.CtrlSetting, and in a finally block deletes that company's rows from Company, mFinYear, the mCtrl family, mOpLedger, tPartyLedger and mExcise. Its comment says why: the Fin. Year tests need the year codes and settings rows of a fresh database. ImportedTaxMasterLeavesEachProductOnce does the same setup by hand but has no finally block, so its "Import Branch" company is never dropped.

This test is also the one that puts rows into mTax under the new company. After the import it asserts that mTax has "GST 12%" for that company. So deleting only the tables the ledger test cleans would still leave tax rows behind. mTax needs to join the list of tables cleared per company. Adding it costs the ledger test nothing, because a delete that matches no rows does no harm.

Rather than copy the finally block, I'll pull the setup into one helper and the teardown into another, and have both tests call them. Setup opens the form, saves, closes it, points CompID and FnYrCode at the new company and runs CtrlSetting, then returns the code. Teardown loops over the table list. I could keep two inline copies, but the table list is exactly the kind of thing that drifts: it has already drifted once, since the ledger test's list lacks mTax.

There are small differences between the two setups that I need to settle. The import test picks "Maharashtra" in cbState, while the ledger test uses index 0. The import test does not call CtrlSetting. Instead it reads JointMastersReqrd straight from the new company's mCtrl row. CtrlSetting probably loads JointMastersReqrd along with the other settings, but I still need to check that before I rely on it. If it does, the shared setup gives the import test the same starting value it set by hand. The state choice looks unimportant for a tax-master import, but whether the import depends on the state is something to check.

The import test inserts TAX19901 and PRD900002 under COID1001 after the branch is saved. Moving those inserts ahead of the helper still makes sense, since those rows belong to the main company and the import copies from "My Company". The frmSettings work and the assertions then go inside a try whose finally drops the company, so a failing assertion still cleans up. The COID1001 rows the test inserts are not part of this cleanup. I'm leaving them as they are, since they do not touch the per-company tables the Fin. Year tests read.

After the change, both tests should pass as before. Running the import test and then the Fin. Year tests in one session should leave no Import Branch rows in Company, mFinYear or mTax. The ledger test's own assertions should not change, because its setup and teardown match what it does now, apart from the extra mTax delete.